The sign-in window misbehaves in three ways. If the user name or password is empty, the warning appears, but the sign-in attempt still goes ahead with the blank values. Clicking the login button again while a sign-in is running starts a second, parallel attempt. Any unexpected error during sign-in is silently swallowed, so the loading state stays on screen and the user gets no explanation. A missing field should stop the attempt, repeated clicks should not start overlapping attempts, and every failure should be reported with the window returned to a usable state.

Today `loginButton_Click` creates and starts a new `loginThread` on every click, without checking whether an earlier one is still running. `Connect` calls `ValidateInput` through `Invoke`. The check there only shows a message box and returns nothing, so `Connect` carries on into `ShowLoading` and `EWSClient.GetEWSClient` even when a field is empty. The worker thread also reads `userNameTextBox.Text` and `passwordTextBox.Text` directly, both to build the `NetworkCredential` and for `SetUserName`. Reading control state off the UI thread is not reliable. Finally, the last `catch (Exception)` is empty, so any error other than the one handled just above it leaves the loading display up and says nothing.

The simplest fix for the validation gap is to have `ValidateInput` return a bool: false after either message, true otherwise. `Connect` then invokes it as a `Func<bool>` and returns early on false. I keep the current rules as they are: null or empty counts as missing, whitespace does not, and the user name is checked first so at most one message is shown. I could instead validate in the click handler before starting the thread. But keeping the check inside `Connect` leaves the thread flow as it is and touches less code. For the repeated clicks, I have the handler return early while `loginThread` is non-null and `IsAlive`. Disabling the button would also work, but then every exit path would have to re-enable it.

For the text boxes, I build the credential on the UI thread through `Invoke` with a `Func<NetworkCredential>`. I then take the user name from `credential.UserName`, so the name stored is exactly the one that was used to sign in, even if the box has been edited since. In the generic catch I show `ex.Message` under the same caption the validation messages use, then invoke `HideLoadingOnError`. I do both only when `IsHandleCreated`, because the window may have been closed while the service call was running, and invoking on a destroyed handle would throw again. The more specific handler above already hides the loading state, and it stays as it is.

Tests should pin down several things. An empty user name produces exactly one message and no sign-in attempt, and the same holds for an empty password. A second click during a running sign-in does not start another. A service failure surfaces its message, and the loading state is cleared afterwards. The UI test helpers around `SignIn` probably need a hook that gives access to the login form for these checks.